When a video finishes opening, the description shown for it in the video list can report a stale grid or cell size. This happens especially when a freshly opened video with no frames is given its cell size from its height. The description should reflect the cell size that was just set.

In the media-opened handling, the code sets the frame rate, updates the video size and sets the duration. It then calls SetDescription, stops _mediaOpenedTimer, and only afterwards assigns CellSize on AvsProject.CurrentProject.Videos.SelectedItem. That assignment is either VideoHeight / 30 for a video with no frames yet, or a re-assignment of the existing value. Because the description is built before that, it probably reads the old cell size, so the grid text in the video list is wrong until something else refreshes it.

The simplest fix is to move the SetDescription call to just after the cell-size if/else, with a short comment explaining the ordering. I'd rather not rely on a CellSize change notification to refresh the description. The else branch re-assigns the same value and may not fire any change at all. Moving one call keeps everything else as it is, including the timer stop and the later seek to frame 0. A test should open a video with no frames, for example 720 px high, and check that the description shows the cell size of 24.